The tutorial script that walks players through the controls keeps its state in two fields named `flag` and `i`. Neither name says what it holds, so anyone reading `Update` or the step coroutine has to trace every use to find out that one gates taps and the other counts steps. Nearby scripts have the same problem with their own vague field names. I want this tutorial's fields and comments to say what they mean, so the tap-to-advance logic can be read at a glance. The tutorial must behave exactly as it does now.

Right now `Start` sets `i` to 0 and `flag` to false, sets the first prompt text, and starts the `Demo` coroutine for step 0. Each branch of `Demo` for index 0 through 5 waits where that branch waits, changes the text, and activates `demoThings[index]`. It then sets `flag` to true. `Update` checks for any touch or a left mouse press. If `flag` is true, it clears `flag`, increments `i`, and starts `Demo` with the new value. So `flag` really means "a step has finished and the next tap should advance", and `i` is the current tutorial step. The index 6 branch never sets it, so later taps do nothing. The generic names hide all of that. `i` in particular reads like a loop variable, yet it is a field that lives across frames.

I'll rename `flag` to `waitingForTap` and `i` to `step`, and keep every use in `Start`, `Update` and each `Demo` branch the same. I'll also update the comments in `Update` and above the final step so they use the new name. I considered swapping the bool for an enum state or merging the counter and the gate into one value. That would change how taps during the delay are handled, and I want zero behavior change here, so a plain rename it is. The same kind of cleanup applies in the level-selection script (`get`) and the password script (`flag`). Those are separate edits with their own meanings.

The edge cases should come through untouched. A tap or held touch during a step's delay is still ignored, because `waitingForTap` is only set at the end of each branch. `Input.touchCount > 0` is true on every frame a finger is down. So a held touch still advances once per step, as soon as `waitingForTap` turns true, and no more often. After step 6 nothing advances. Both fields are private, so nothing outside the class should break. It's still worth a quick search for anything that reaches them by name.

A test should play through the tutorial and pin down the existing behavior. Taps during the delay are ignored. One tap after the delay moves to the next prompt text and object. Step 6 shows "All Set!! Let's Go..." and later taps change nothing.